The device details toolbar never offers the "add to favourites" action, even for a synced device whose screen could be saved. The favourite entry should appear exactly when the device has a screen to save, so users can bookmark device details like other screens.

The toolbar already has a CanAddToFavorites flag and a ToggleFavoriteCommand, but DeviceDetailsContainerView never sets the flag. It defaults to false, so the entry stays hidden. The view model exposes FavoriteScreenParameter, which is probably only non-null once the device is synced and has a screen that can be saved. That makes it the natural source. I bind it one-way to Toolbar.CanAddToFavorites with a converter that checks whether it is non-null, rather than adding a separate boolean to the view model. The binding goes in the activation block next to the touch helpers and is disposed with the activation disposables, which is why I need the System.Reactive.Disposables import.

HasActions is computed from the flags that register OnActionVisibilityPropertyChanged. I still need to confirm that CanAddToFavorites registers that callback, otherwise the toolbar column stays hidden even when the flag flips. A test should show the entry hidden while FavoriteScreenParameter is null and shown once it becomes non-null.